The dock misbehaves when the primary screen's working area does not start at the top-left corner, for example when the taskbar sits on the left or top. The bar ends up in the wrong place and dropped files land at the wrong position. Sorting can fail when two items share an index. Anything listening for removals cannot tell which position an item held. An items file saved on a wider screen must still load cleanly on a narrower one. The tests should guard all of these so the fixes stay fixed.

The form places itself with Left at 0 and Top at the working area's Height minus its own height. That is only right when the working area begins at the origin. The drop handler also passes DragEventArgs.X, a screen coordinate, straight into DockItem.Create, and it says in a comment that this works only because Left is 0. I am moving the form to WorkingArea.Left and WorkingArea.Bottom and taking this.Left off the drop X. The bounds test still builds its expected rectangle from 0 and area.Height, which matches the old placement. It needs to use area.Left and area.Bottom instead. Then it holds on any taskbar layout, and it still passes on a plain setup where Left is 0 and Bottom equals Height.

The item comparer has a bug in its final branch. It returns x.Index.CompareTo(y), which hands a DockItem to an int's CompareTo(object). I expect that to throw rather than return a result, so two items with the same Index cannot be compared. The intended answer is plainly 0. In the existing load test I will take the item behind the second box and compare it with a freshly loaded item at index 1 pointing at a nonexistent file. That should return 0. It exercises the equal-index path directly without needing a sort to hit it.

Removal also changes. Dock.Remove now looks up the item's position before taking it out of the list, and it passes that index to ItemRemoved. Listeners can then learn where the item was, and removedIndexes in the test reads it as e.Index. In the drag-out test I will subscribe to OnItemRemoved on the innerDock before dragging and collect each reported index. At the end I will assert the sequence 0, 1 for this scenario, next to the existing checks that only b.txt remains on screen and in the saved file. The form's removal handler now disposes the PictureBox and its image. That should not affect the visible boxes, but the drag test covers that path anyway.

Last, the full-dock test already builds an items file with one item fewer than the number of 64-pixel slots. I will turn that builder into a small function of the count so I can reuse it. Then I will start a second form from a file with slots plus one items, which is what a move to a narrower screen leaves behind. The assertion is that exactly slots boxes appear and startup does not fail. Add already refuses items once Count reaches MaximumItems. Whether loading goes through that check still needs a look, and the test pins the outcome either way.